When beer withdrawal eases from its worst tier to a milder one, the extra hunger rate from the worst tier stays on the player. The milder tiers should clear that hunger penalty, so a player who drinks or recovers doesn't keep starving faster. The code comment describing this behaviour also needs to match.

In the beer-withdrawal block of RacialEqualityAttributes, the top tier sets walkspeed, miningSpeedMul and armorWalkSpeedAffectedness under the "beerwithdrawal" key. It also sets hungerrate to 0.2 under the "woodbreaking" key. The `lasttime >= 360` tier and the `lasttime >= 30` tier update the first three stats but never touch hungerrate. Because Stats.Set persists, once the top tier has fired, the 0.2 hunger modifier stays in place after the player drops into a middle tier. The current comment openly says the middle tiers leave it unchanged, and that is exactly the bug.

The fix is to have both middle tiers set hungerrate under "woodbreaking" to 0f, the same way they already reset or adjust the other stats, and to update the comment. I'm keeping the shared "woodbreaking" key rather than moving the entry to "beerwithdrawal". WoodBreaking also writes to that key, and the comment already accepts that whoever runs last wins. Changing the key is a separate decision, so I still need to check how WoodBreaking interacts with this reset. The final else branch needs checking too, to confirm it handles hungerrate as well. A test should drive `lasttime` from the top tier down to each middle tier and assert that the "woodbreaking" hungerrate modifier ends at 0.